Several local variable names in the prefab spawning code are misspelled, such as `pozZ` in GeneratePrefabLogic, and similar typos appear in sibling scripts. They make the code harder to read and search. Fix the spelling so the names say what they mean, with behavior left unchanged.

In GeneratePrefabLogic, the spawn branch declares a local float `pozZ`, starting at 0f. Then either it takes a random value between GenPositonZMin and GenPositonZMax, negated about one time in four when IsGenZConverse is set, or it is picked from GenPositionZArrow when IsGenPositionZFixed is true. It ends up as the z of the spawn position. The name is plainly a typo for `posZ`, sitting next to a `pos` vector. I'm renaming it at every use in that method. Since it's a local, nothing outside the method can depend on it. The same pass covers `postion` in GenerateLiuXingYu and `cuteTemp`/`currectIndex` in UpgradeItemLogic, where `descText` and `currentIndex` say what those variables hold.

I'm leaving the misspelled public fields alone, like GenPositonZMin, GenPositonXForward and GenPositionZArrow. Unity serializes inspector values by field name, so renaming them would probably drop values already set in scenes and prefabs unless a FormerlySerializedAs attribute were added. That's a separate change. There's no logic change here, so the existing spawn behavior should stay exactly the same. A compile plus a quick play check is enough, rather than a new test.